Several HTTP helper methods in the common library deserialize a response body by calling the non-generic JSON deserializer with a runtime type, storing the result in an object, and then double-casting it to the generic return type. This is noisy and repeated in four places. I want each to return the typed result directly, with unchanged behavior.

Each of the four async helpers reads the response content as a string and then calls JsonConvert.DeserializeObject(result, typeof(T)), assigns it to an object local, and returns (T)(object)obj. The extra object cast does nothing because obj is already typed as object. The whole pattern restates what Newtonsoft's generic overload already does. The same two-statement block has been copied into each of the four methods, so it is clutter that invites drift. Replacing it with a direct return of JsonConvert.DeserializeObject<T>(result) keeps the same settings and the same type handling, since the generic overload delegates to the typed one and casts.

I'll make only this swap. The HTTP calls, EnsureSuccessCodeAsync, ConfigureAwait(false) and the using blocks stay as they are. For edge cases, a body of "null" or an empty body should still give default(T) rather than a cast failure for reference types, while non-nullable value types still fail on the cast as before. Existing tests probably cover round-tripping. A test should pin down a typed object, a collection, and a null body for both a reference and a value type.